Updating the status bar can throw when the status prefix has never been set, which probably breaks flows such as opening a file through Browse. The update should treat a missing prefix as empty, without the two-update lifecycle of long prefixes changing.

The status update compares statusPrefix.Length against 10 twice. First it decides whether the prefix replaces the hint text, then whether to tag it with Chr(160). If statusPrefix is still Nothing, which is probably the default for an unassigned String field, the .Length call raises a null reference before the label is written. The neighbouring code already tolerates Nothing. InStr and the & concatenation both treat it as empty. Len(statusPrefix) does the same and returns 0, so I use it in both comparisons. A Nothing prefix then acts exactly like "". I could initialise the field to "" instead, but any later assignment of Nothing would bring the crash back. Calling Len where the value is read covers every path.

The same .Length-on-a-possibly-Nothing-string pattern shows up with securityWarning and noRet1, so I change those the same way. A test should check three things. An update with no prefix set must not throw. A prefix longer than 10 characters must still replace the hint and gain Chr(160). On the next update that prefix must be cleared unless autoMode is nonzero.